On the incoming connected-document detail page, the summary (TrichYeu) can render as markup instead of plain text. Comment attachments that list several comma-separated names show nothing at all. The tree also fails when an item has no title. Summaries and attachment names should appear exactly as written, and untitled items should load normally.

Right now lblTrichYeu.Text gets detail.TrichYeu unchanged, so any angle brackets or entities in it are read as HTML. The comment-parsing loop already encodes node["ATT"].InnerText, but only when it has no comma. With a comma, nothing goes between the opening cell and the closing "</td></tr>", so multi-attachment comments appear empty. In the tree node handler, dataItem.Title.Contains is called without a null check, so an item with no title throws.

I'll encode the summary with HttpUtility.HtmlEncode, the same helper the attachment branch uses. For the comma case, I'll split on ',', trim each part, encode it, and rejoin with ", ", so every name is encoded separately. Empty parts from a trailing or doubled comma will still come through as blanks. The Select call needs System.Linq imported, which I still need to confirm. For the title, a null check before the Contains calls lets a null title skip the orange class. Tests should cover a summary containing "<b>", an ATT like "a.doc,b.pdf", and a node with a null Title.